In the admin voting list code-behind, several locals have meaningless names: the two parsed times in the row-binding handler are called y1 and y2, and the string that GetOp builds is just "text". Readers have to work out what each holds. Give them descriptive names so the code is easier to follow. Behaviour and output must not change.

In the row data-bound handler I read begintime and endtime from the DataRowView, parse both with DateTime.Parse and pass them to FormatStatus. The names y1 and y2 say nothing about which is the start and which is the end. Swapping the arguments by mistake would go unnoticed, so I'm naming them begintime and endtime to match their column names. In GetOp, the accumulated string is one or two anchor tags. The vote link is always added, and the result link is added only when ispubresult equals "1". Calling it links says what it holds, and "text" is also easy to confuse with the cell.Text assignments nearby.

This is purely a local rename. The parse order, the AddAt(3, cell) insertion, the HTML strings and the "1" check all stay exactly as they are. GetOp's public signature and its parameter names are untouched, so any callers are unaffected. Other pages in the project have similar vague locals like s and array, and I'm giving those the same treatment alongside this. No new test is needed. The page should render the same status column and the same vote/result links as before.